Building field metadata from a type fails in two cases. If a property carries more than one FieldAttribute, reading its settings throws. If a collection property is an array (for example Item[]) rather than a generic collection, walking into it throws. Both kinds of property should be handled like any other, so these models can be described without crashing.

Right now each property's settings come from p.GetCustomAttribute<FieldAttribute>(), falling back to a fresh FieldAttribute. That single-attribute lookup throws an ambiguous-match exception when a property has more than one FieldAttribute on it, for example through inheritance or if the attribute allows multiples. I'll use GetCustomAttributes<FieldAttribute>().FirstOrDefault() instead and keep the same fallback. Taking the first attribute matches the one-attribute-per-property model the rest of the method assumes. FirstOrDefault needs System.Linq imported in this file, which still needs a check.

In the recursion, any IEnumerable property reads PropertyType.GenericTypeArguments[0] and walks that type through GetFieldInfo_bak. Strings are handled earlier as TypeCode.String. Arrays have no generic arguments, so indexing [0] throws. I'll use GetElementType() when IsArray and keep the generic path otherwise. A non-generic, non-array IEnumerable such as ArrayList still fails, and the updated comment should say so. Tests should cover a property with two FieldAttributes, plus an array of a nested class whose inner fields appear under fa.BindingPath or FieldName. They should also check that List<T> behaves as before.